Across the wrapper methods, every native call site sets up its error buffer and then assigns the buffer-length variable to itself. A couple of wrappers also declare an unused local that they assign to itself. These statements do nothing. The C# compiler flags each one with a self-assignment warning, which buries real warnings in the build output. They also puzzle anyone reading the code. I want these no-op statements gone throughout the project, with every wrapper behaving exactly as it does today, and with a cleaner build log so new warnings stand out.

Each wrapper that calls into the native library follows the same preamble. It allocates a 200-byte errbuf, declares errbuf_len as 200, and then runs errbuf_len = errbuf_len. In some files errbuf_len is declared first and given 200 on a later line, and the self-assignment comes after that. In the g05-style code it is an Int32 rather than an int. In every form the last statement assigns a variable its own current value. Nothing about the value changes, and errbuf_len is still passed to the native routine as the buffer length, as in the D01BCFT, D01GYFT and D01GZFT calls.

The self-assignment is probably there to keep the compiler quiet about a variable that looks unused, but it doesn't do that. errbuf_len is read at each native call, so no "assigned but never used" warning applies. Meanwhile the self-assignment raises its own warning ("assignment made to same variable"). Multiplied over dozens of methods, the build output fills with noise. Two wrappers in the g02gb area are worse. They declare int sorder = errbuf_len and then run sorder = sorder, with a trailing comment calling it an unused parameter. That local is never passed anywhere in the lines around it, so it is dead. I still need to confirm that no later line in those two methods reads sorder before I delete the declaration.

The fix is simply to delete each self-assignment and keep the declaration and the initial value of 200. I considered suppressing the warning with a pragma, or replacing the statement with a discard. Either would keep dead code alive for no benefit. Since errbuf_len is genuinely used, deleting the line changes neither the meaning nor the generated call. For the stray sorder local, I remove the whole declaration line, because it was only ever initialised and self-assigned.

I have to be careful about edge cases where the pattern looks similar but is not identical. Several of these same wrappers assign sorder = 1 or sorder = 2 and pass it to the native code. Those assignments are real and must stay. The same goes for the placeholder iuser and ruser arrays and the computed lw values, which sit right next to the removed lines. I should match only the exact forms errbuf_len = errbuf_len and sorder = sorder, whatever the indentation and tabs. I should not match any assignment that merely involves those names.

The pattern runs through the d01 quadrature wrappers, the e04 optimisation wrappers, the g02 regression and correlation wrappers, the g05 generators, and other modules. So the sweep has to cover the whole tree, not just the file I start in. A repository-wide search for both self-assignment forms should come back empty at the end. The build should then show the self-assignment warnings gone and no new warnings about unused locals.

Since behaviour should not change, the existing tests that exercise these wrappers are the right guard. They should keep passing with the same results and the same ifail values. They should also produce the same decoded error messages, because errbuf is still the 200-byte buffer of length 200 that the native side writes into. A useful extra check is a build run that treats this warning as an error, which pins the cleanup in place and stops the pattern from coming back.